Budget simulation rows that share a landscape and year collide, even when their cost center, cost object type, cost object id or cost element differ. Saving two such rows fails or merges them into one, so a budget cannot be split across cost centers. Rows that differ in any of these columns should be treated as distinct records and saved and read back independently.

Today the hr_cust_budgetsimulationtable entity marks costcenter and costobjecttype with EntityKeyProperty=false. The setter comment itself says that two rows with the same landscape and year collide even if cost center, cost object or cost element differ. So the key the context tracks is too narrow. Adding two rows that differ only in costcenter gives both the same entity key, and SaveChanges cannot keep them apart. The fix is to widen the key. costcenter, costobjecttype, the cost object id and the cost element all become key properties next to landscape and year. Making them key properties carries a constraint, because the entity key is fixed once an object is tracked. The setters therefore need to skip assignment when the value does not change, wrapped in an inequality check like other key setters. Otherwise re-assigning the same value to a tracked object would probably trip the key-change guard. The factory comment stays accurate in saying keys are set while the object is detached. I still need to check whether the store schema's primary key matches the wider key.

The test adds two budget rows that are identical except for CC1 versus CC2, alongside the existing pay-area row. It expects SaveChanges to report 3. It then reads the rows back by landscape and asserts that the ordered cost centers are exactly CC1 and CC2.